The page that shows a finished photo session has fallen out of step with the shared controls and the screen-size setting it relies on. Its labelled icon buttons (Share, Home, Snap Again, Download all, Email All) and its tablet check for the video viewer still use old names. So the page no longer builds, and the app can't ship. The page should go back to its usual behaviour: 120-wide buttons with 30-size icons and the label at the bottom, and a half-width, centred video on large screens. The rest of the app should keep working unchanged.

Right now this page builds every FAButtonWithLabel with the named arguments `position:` and `Size:`. It also checks `JalreRexApp.ScreenType == ScreenType.Tablet` before it narrows the video viewer. Named arguments in C# bind by parameter name. The control's constructor parameters are probably now called `pos` and `iconsize`, so every one of these calls fails to compile, even though the values are still right. The same goes for the screen type: another view is moving from `ScreenType.Small` to `SCREEN_TYPE.SMALL`, so the old enum reference here probably no longer resolves either.

I'll keep the named style and just use the new names, `pos: position.bottom, iconsize: 30`. I could drop the names and pass the values by position instead. But the constructor probably has optional parameters between the command and the icon size, and positional calls would break quietly if their order ever changed. I could also add an overload to the control that keeps the old names. That would mean two ways to build the same button, and it would hide the rename from the other pages. Renaming at the call sites is the smallest honest fix. For the screen check, `SCREEN_TYPE.LARGE` is the category that matches what "tablet" meant here. I still need to confirm that nothing classed as large should get the full-width viewer.

Everything else stays as it is. Each button keeps `WidthRequest = 120`, and the first button keeps `HorizontalOptions = LayoutOptions.Center`. Snap Again is still added only when neither `IsFromHistoryPage` nor `IsFromScannerPage` is set. Download all and Email All still appear only when `data.Images.Count > 1`. On large screens the video viewer still takes `ScreenResolution.Width / 2` and is centred. The other pages that build FAButtonWithLabel or compare the screen type probably need the same renames, so I'll search the project for `Size:` and `ScreenType.` usages.

First, a test should confirm the project compiles. On a large-screen device or emulator, the video viewer should be half the screen width and centred, and on a small screen it should not be narrowed. The buttons should show their labels below 30-size icons. With a single image, the Download all and Email All buttons should be absent. When the page is opened from history or the scanner, Snap Again should be absent.